In UpdateSuitInfo, the local that holds the suit's equipment data is named `arr`. That name says nothing about what the data is, so the method is harder to read. The local should get a descriptive name, and behaviour must stay the same. This is part of a wider readability cleanup of vague local names.

UpdateSuitInfo gets the suit's ItemData array from equipService.GetSuitEquipDatas(suitGroup_). It stores the array in `arr`. If the array is null or empty it calls ClearSuitInfo(true) and returns. Otherwise it passes the array to LoadAndSetSuitTexture, which runs as a coroutine on ViewManager.Inst. The only problem is the name. `arr` states the type but not what the data is, so I am renaming it to `suitEquips`. The name matches the getter and the "suit equipment" comment just below. The same cleanup is going on in other classes, where names like flag, num, list and tt are being replaced.

This is a rename of one local, so I need to update each use. Those are the null and length guard and the coroutine argument. I also need to check the rest of the method for any later use of `arr` that would stop compiling. The null or empty path and the coroutine call must behave exactly as before. A compile is the real check here. A regression test would open the window once with a suit group that has equipment, which should load the textures, and once with one that has none, which should clear the info.